When the user profile view handles a non-zero state other than 2, it logs the user out but leaves them on the current page. The user should be returned to the login page after logout in those states too, just as already happens for state 2.

Right now the branch for state 2 calls Services.LoginLogoutUtils.LogOut(page, false) and then BackToLoginPage(). The final else branch, which handles the remaining non-zero states, calls LogOut(page, true) and never navigates. That branch's own Thai comment says it should go back to the login page, but there is no navigation call. The comment above state 2 even records that the other states "do not navigate", so the gap is plain. A logged-out user left on the profile page is a broken session view.

The fix is to call BackToLoginPage() right after LogOut(page, true) in the else branch, so it follows the same order as state 2. I keep the true/false argument difference as it is, because it probably controls something separate. I also update the state 2 comment so it describes both paths returning to login. The method still returns Task.FromResult(page as Page). A test should confirm that every non-zero state ends on the login page while the argument passed to LogOut still differs by state.